Every page that builds its toolbar casts the hamburger and right-arrow icons from the shared property config to FileImageSource itself. The config should decide the icon type in one place, with pages assigning its values as-is, and every toolbar icon must still render.

Right now each page builds a ToolbarItem in one of two branches. One has HamburgerImage, on most pages with the hamburger text, and a command that toggles the slide menu. The other has rightArrow and pushes DashBoardPage. In both, the page casts the config value to FileImageSource before assigning it to Icon. That cast is repeated across many pages, including in both namespaces and in the one-line initializers. It ties every page to one concrete image-source type, so if the config's icon properties change type, each cast has to be revisited.

I'll drop the cast and assign propertyConfig.HamburgerImage and rightArrow directly, keeping Text, Order and Command as they are. I need to confirm that the config properties' types assign to Icon without an explicit conversion. If they are plain strings, the implicit conversion should probably still apply. Every page with this pattern needs the same edit, including the ones using this.propertyConfig. A check should confirm that both icons still appear in both the side-menu and non-side-menu branches.